Cross prices are resolved against the account's base currency, when the account's own currency should be used. When those differ, position values, markups, P/L and risk figures are converted into the wrong currency. Every cross-price and markup lookup should use the account's currency, consistently.

In this method the cross price for the asset is fetched with GetCrossPrice(asset.Instrument.Exp2, account.BaseCurrency, AlertLevel.LAST). If either the last price or the cross price is NaN, the method returns -1. The converted value therefore depends on BaseCurrency. For accounts whose BaseCurrency differs from Currency, the result is expressed in the wrong denomination. The same pattern shows up in order value, P/L, markup, stock-value totals and the risk calculator. If I fix only this spot, the figures will disagree between screens.

I switch the target to account.Currency and leave the Exp2 source and AlertLevel.LAST untouched. Call sites that pass BaseCurrency into CrossratesPlan.GetMarkup need the same swap so markup and cross price stay aligned. A remaining BaseCurrency use elsewhere probably still needs a search. A test should take an account whose Currency differs from BaseCurrency and assert that the value is converted with the Exp2→Currency rate. It should also check that a missing rate (NaN) still yields -1 here.